The boss health-bar test for the tree king is flaky. With random hero damage, a strong roll can kill the boss within a single wait step, so the bar's HP shows up only once and the "at least two readings" check fails. The test needs to pass reliably.

Right now 首领血条_树王出场显示名字与掉血 starts a new game through 开局(新游戏 + …), clicks 开始冒险, waits 40 and then 80 single-frame waits. It expects at least two "BOSS生命: n/" matches. The hero's damage is whatever the new save rolls. On a lucky high roll the tree king dies before a second capture, so 血.Count stays at 1. The cause is the randomness, not the boss bar itself.

I'll keep the existing script flow and remove the variance. First I run 开局(新游戏) to create the save. Then I load "Save0" through ES3 as 存档类 and set 玩家区[0]'s min and max physical and magic damage all to 25. I save it back and relaunch by loading save slot 0 before starting the adventure. I could lower boss HP or stretch the wait loop instead, but fixed hero damage is the narrowest, deterministic fix. Whether 25 damage gives several readings before the boss dies probably depends on the tree king's HP, which I should check. The assertions stay the same.